The code that builds the list row's context menu (Load Settings, Load Values, Delete) and its translation helper has redundant ceremony. It wraps handlers in explicit EventHandler constructions and casts to IMarkupExtension where that is not needed. The same pattern of needless explicit casts appears in the device API. Tidy it so it reads plainly, with no change in behaviour.

Today each context action is wired with `new System.EventHandler(root.loadSettings_Clicked)` and the same for `loadValues_Clicked` and `delete_Clicked`. C# method group conversion produces the same delegate when I write `root.loadSettings_Clicked` directly, so subscribing that way is equivalent and easier to scan. In `Translate`, the code casts `extension` to `IMarkupExtension` before calling `ProvideValue(null)`. If the extension type exposes `ProvideValue` publicly, the cast adds nothing. But if it only implements the interface explicitly, dropping the cast would break the build. So I need to confirm the type has a public `ProvideValue` before calling it straight on `extension`. The outer `(string)` cast stays, because the value still has to end up as a string. The `CommandParameter` bindings, `IsDestructive` on Delete, and the order in which items go into `ContextActions` all stay exactly as they are.

I am not changing the event wiring or the translation lookup themselves. This is cosmetic only, and it matches the same pass over the device API, where `(double)` casts are dropped from arithmetic that already promotes to double. A test should check that each of the three menu items still calls its handler with the bound row as `CommandParameter`, and that `Translate` returns the same text for a known key as before.